The Bluetooth communication code, along with several page models and services around it, carries a lot of small clutter. Locals are assigned once and then passed straight on. Variables are declared on one line and assigned on the next. Casts repeat a type the value already has. An exception is copied into a second variable only to read its message. None of this changes behaviour, but it makes the connection and error-handling paths harder to read and review. The wanted outcome is simpler, equivalent code that behaves exactly as it does today.

In the Bluetooth class, several spots use more ceremony than they need. The action sheet for a received dialog copies rscMessages.showDetails into a local only to pass it once. Two connection paths declare a BtDeviceInfo, and only on the next line assign it from getPreferenceDeviceInfo. In the switch blocks that handle connection failures, case 2 casts exception to Exception or System.Exception and stores it in e2, just to read Message. The result branch casts oResult to BTSBase before checking it for null and for a msg.

The cure in each case is to use the value directly. The cast of exception is only redundant if the variable is already typed as an Exception, and the cast of oResult only if oResult is already a BTSBase. That is probably true, but I should confirm both declarations before I drop the casts. If oResult were an object, dropping the cast would not compile. If it were a wider type, a plain cast and an implicit conversion could differ in whether they throw. Using var for deviceInfo keeps the same inferred type, since getPreferenceDeviceInfo returns it, so the IsEmpty check is unaffected.

I could go further and rework the switch on a status integer into pattern matching. That would change control flow and is not what this pass is about, so I keep the switch shape and only inline the locals. The same spirit applies to the related page models and services. The outcome of restoreProject can be assigned at declaration. A string.Format with no arguments around ProjectMissing can go. A `selected as string` step can go. getItemFileCachePath's result, probably already a DirectoryInfo, need not be wrapped in a new DirectoryInfo. The status page can type its ex local as BTNotConnectedException instead of object and cast later, and it can compare against the shared interface-version constant rather than a literal "3.00". Each of these needs a quick check that the constant's value and the method's return type really match what the inline code assumed.

There is little here to test new behaviour. A test should still pin down that a failed connection in case 2 still raises the same alert text, built from the exception's Message. It should also check that the "show on PC" comparison against the action-sheet result is unchanged, and that an empty preferred device still returns null.